With wave deformation on, the Wobbel mesh ends up wrongly shaped even when the wave scale is zero. Vertices should come back where they started, with no wave applied, so that the deformation shows only the wave effect and doesn't distort the mesh.

In the waveDeformation branch I convert each vertex b to spherical coordinates, apply the wave, and convert back. The forward conversion has two problems. It takes r as the square root of b.magnitude instead of the magnitude itself, which shrinks or stretches each vertex depending on its distance. It also measures theta from the y axis, with phi from atan2(b.z, b.x), while the inverse puts the cos(theta) term on z and the sin(phi) term on y, which swaps the axes. So even a zero wave offset cannot give back the input vertex.

I'll make r the plain magnitude and match the inverse to the forward convention: y is r·cos(theta), and z is r·sin(theta)·sin(phi). Then the round trip is the identity. A test sets the wave scale to zero, steps a frame, and checks each vertex against the original within a small tolerance. One edge case still needs a look: a vertex at the origin gives r of zero, and b.y / r is then undefined inside Acos.